The pixel-per-unit ratio in GraphicService is written as a bare 100.0f in several places. It appears when sizing the blank texture from the camera bounds, when computing the transparent rectangles cut into that texture, and when placing an object's transparent texture onto it. Because the number is repeated, the copies can drift apart, and changing the project's pixels-per-unit means finding every one by hand. All of these calculations should draw on the project's single shared definition of the ratio. Behaviour at the current value should not change.

GraphicService turns world-space sizes and positions into pixel coordinates by multiplying by 100.0f and then applying Mathf.CeilToInt. This happens in three places. The first builds an empty Texture2D whose width and height come from cameraBounds. The second fills transparentRectangles from each object's top-left point plus textureOffsets, plus objectBounds.size, widened by additionalSizeOfTransparentAreas. The third computes objectTopLeftIntPoint when placing transparentObjectTexture. The comments also say "100 pixels per world unit" and "Unit per pixels == 100", so the ratio is a project-wide setting that has been copied inline.

The risk is that these multipliers must all agree. If the texture size uses one ratio and the rectangle offsets use another, the cut-out areas land in the wrong place or spill past the texture. A shared constant removes that risk. I plan to use Consts.PIX_TO_UNITS, which I expect already exists in the project. I still need to confirm that it exists, that its value is 100, and that its type multiplies cleanly with float vectors. If it is an int, the products are still float because the operands are floats, so CeilToInt behaves the same. The name reads like "pixels to units" while the value is used as pixels per unit. That naming is unclear, but I am reusing it rather than inventing a second constant. A local private constant inside GraphicService would be simpler, but it would duplicate the project value and bring back the same drift problem.

Nothing else in these expressions changes. The ceiling rounding, the sign flip on gameObjectTopLeftpoint.y, the additionalSizeOfTransparentAreas padding and doubling, and the width and height taken from transparentObjectTexture all stay as they are. At a ratio of 100, every computed coordinate and size should match today's output exactly. The comments mentioning 100 stay accurate only while the constant keeps that value, so they may be worth rewording to refer to the constant. I should also search the rest of the file and nearby services for other 100.0f or 0.01f conversions that belong with these.

A test should pin down that a camera bounds of 19.2×10.8 still yields a 1920×1080 texture. Floating-point rounding with CeilToInt could give one pixel more, so the test should state the expected size explicitly. It should also check that a known object's transparent rectangle and top-left point come out at the same integer coordinates as before.